In the Chance window, pressing New clears the lines and the number boxes, but the summary labels for columns, price, form and ratio are not confirmed to go back to their bare captions, so stale figures could linger. Loading a saved lines file after building a selection should price only the loaded lines, not add in what was built before. Both behaviours need tests so they hold.

The Chance tests already check that bNew_Click empties torim, leaves CardLine.lines() at zero and resets the first nUpDownA. They say nothing about lTorim, lCost, lTofes and lYachas, which probably carry counts and a price after a build. I will assert that after New they read exactly "טורים", "מחיר", "טופס" and "יחס", so any leftover figure shows up. For loading, the test at present writes lines.fchance and loads it with nothing built first, so it cannot tell whether the price mixes old and new. I will first mark "0:7,8", "1:J", "2:10", "3:A" and tick checkHai, check that lCost reads "מחיר 10 שח", and only then load. That fixes a known earlier price, so the checks that follow the load can show the loaded lines are priced on their own. The window's code may need changes to make both of these pass.

Separately, the big-form send test now has to dismiss the subscription message box the send button raises, and the helper that closes modal boxes and returns their captions, closingBoxes, lives here as private. I will make it internal so that test can call ChanceTests.closingBoxes, rather than copying the timer-based loop.